The interop wrapper for QRExtendedParameters in the BarCodeRecognition namespace is hard to read and review. It starts with a long block of namespace aliases, and most of them are never used in the file. Every reference to a marshaling helper or wrapped type carries an alias prefix such as Ns_Wrp_GI:: or Ns_Wrp_aBARCODE_BarCodeRecognition::, and this buries the small amount of logic in each accessor. I'd like the file trimmed to the namespaces it really needs and its type references written plainly. Behaviour, method names and signatures must stay exactly the same, because native callers bind to them.

The wrapper class WrpCs_QRExtend_BB829E59 exposes the QRExtendedParameters getters to native code. Each one casts the handle through GenericMarshaler.ToObjInstance, reads StructuredAppendModeBarCodesQuantity, StructuredAppendModeBarCodeIndex, StructuredAppendModeParityData, Version, MicroQRVersion, RectMicroQRVersion or ErrorLevel, and returns the value. The enum-typed values are cast to int. Each getter returns 0 on PyInterruptContextException. On any other exception it reports to ExchangeHost and also returns 0. The class also has the type-bridging helpers btp_CastTo, btp_CastAs-style casting, btp_IsAssignable, a cast routine, and a typeof provider. Every reference goes through the fully-qualified alias form Ns_Alias::Type.

The cause is the alias header at the top of the file. It declares aliases for Text, Security, Net, Threading, IO, Runtime, Collections, Diagnostics, Reflection, ComponentModel, Linq, Drawing, Aspose, the generic wrapper namespace, and Aspose.BarCode. Almost none of them are used in this file. Only Ns_System, Ns_Wrp_GI and Ns_Wrp_aBARCODE_BarCodeRecognition actually appear in the body. The dead aliases are noise, and the live ones make every line long.

My plan is to swap the two live namespace aliases for ordinary using directives, Aspose.WrpGen.Interop and Aspose.BarCode.BarCodeRecognition. I'll drop all the unused aliases and rewrite the references as bare names: GenericMarshaler, ExchangeHost, PyInterruptContextException, VariantArg and QRExtendedParameters. I'll keep Ns_System, and keep writing Ns_System::Exception in the catch clauses. Those catches need to stay unambiguous, and leaving them alone keeps the churn small. The plain `using System;` and `using System.Runtime;` lines already at the top stay too.

I could pull in Aspose.BarCode as a plain using as well, but this file never touches anything from it. Importing more namespaces than needed also widens the chance of name collisions.

Collisions are the main risk once the prefixes come off. Plain imports of Aspose.WrpGen.Interop and Aspose.BarCode.BarCodeRecognition sit alongside System and System.Runtime, so a simple name that exists in more than one of them would become ambiguous. For example, any Exception-like type in those namespaces would clash, which is another reason to keep Ns_System::Exception. GenericMarshaler, ExchangeHost, VariantArg and QRExtendedParameters probably resolve uniquely, but the compiler is the real check.

Nothing observable should change. Method names, parameter types such as VariantArg* and nint*, return codes (0, 1, -1), and the null handling in btp_CastTo all stay as they are. The native side probably looks these methods up by name, so I rename nothing in this class.

Sibling wrappers get similar treatment. The Quadrangle wrapper moves to plain imports the same way, but it keeps Ns_System_Drawing for Point and keeps Ns_Wrp_GG. Other hand-written wrappers get clearer local variable names. Further files in the namespace probably need the same pass, and each one should be checked for name collisions after its aliases go.

For testing, a build of the whole wrapper assembly is the first gate, since an ambiguous name or a missing import shows up there. Beyond that, a test should pin down behaviour from the native side. It should read each QRExtendedParameters property and check the enum-to-int values. It should check that btp_CastTo returns 1 for null and for a matching instance, and 0 otherwise. It should also check that a thrown exception is reported and the getter returns 0.